The code for the settings page is hard to follow. The method that fills the page is named as if it only loads languages. In fact it also reads the autostart state, the send option, the exit choice and the project folder. The autostart checkbox and its label have short names whose meaning is unclear. There are also a couple of leftover local variables that are never used. Please clean this up so the names say what they do. The page should behave exactly as it does now: the same values shown, saved and restored.

Today `LoadLanguage` is the single routine that fills the whole settings page. It runs from `SettingPage_Loaded` through the dispatcher at Loaded priority, from `RefreshLanguage`, from `btnCancel_Click`, and at the end of Confirm. It reads the `JcShutdown` value under the current user's Run key and ticks `kj` only when that value equals the quoted executable path followed by " autostart". It then rebuilds `languageDic` and the language combo box. Finally it sets `chbSend`, `radioExit`, `txtFileFolder` and the two "CloseSend"/"OpenSend" labels. Language is one part of that job among several, so the name misleads anyone looking for where the startup checkbox gets its state.

The names `kj` and `kjSend` are unclear. The send checkbox next to them already follows a readable pattern, `chbSend` with `txtSend`. I rename the pair to `chbStartup` and `txtStartup`, and the handlers to `chbStartup_Checked` and `chbStartup_Unchecked`, so the autostart controls match that pattern. I rename `LoadLanguage` to `LoadSettings` rather than splitting it into smaller loaders. Splitting is tempting, but the documented behaviour depends on the single try block: when the registry read throws, the method returns before the language list and the other controls are filled. Splitting would change that ordering. A rename keeps it intact. I also update the doc comment on `languageDic` and the comment about the label rule so they name the new identifiers.

Two locals do nothing. In the load routine, `sv` opens the "SOFTWARE" subkey and is closed without being read. In the `startup(false)` branch, `exePath` is assigned and never used. Dropping both removes dead work. The only side effect of `sv` was that a null result would have made `sv.Close()` throw into the catch. That subkey probably always exists under the current user, so in practice nothing changes. I leave the Run-key path strings and the exact comparison string as they are, because this is a naming cleanup and not a behaviour change.

The main thing that must follow is the page markup. The `x:Name` attributes for the checkbox and its text block have to become `chbStartup` and `txtStartup`. The `Checked` and `Unchecked` event attributes have to point at the new handler names. Otherwise the generated fields and handler hookups will not compile or will not bind. I also need to search the project for any other reference to `kj`, `kjSend` or `LoadLanguage`, such as styles, triggers or other code-behind, before renaming. `RefreshLanguage` keeps its name because it is probably wired to a language-change message elsewhere, and its signature should stay put.

In Confirm the order must stay as it is. `LanguageHelper.LanguageSetting` is applied before the labels are re-read, then `startup` is called according to `chbStartup`, then both label pairs are refreshed, and `LoadSettings` re-reads the stored values. Only identifiers change inside that sequence.

Page code like this is hard to unit test. A check, probably manual or UI-driven, should confirm several things. On load, the startup checkbox is ticked exactly when the Run value matches the quoted path plus " autostart", and its label reads "CloseSend" when ticked and "OpenSend" when not. Toggling the checkbox flips the label through the renamed handlers. Cancel restores the stored state. Confirm with the box cleared deletes `JcShutdown`. It should also confirm that a registry read failure still leaves the language list and the other controls untouched.